There is no coverage for simulating an older head model such as "187.2". When the simulated platform is built for an older head, it should get the matching single-head controller. The build should fail and clearly report the missing calibration file set for 8181, so that this path cannot regress quietly.

The existing test builds a SimulatedPlatform for a given model. It checks that sim.Head.Model matches, that a "Board header missing for Head_0" error is recorded, and that no "Failed" or "mismatch" error appears. Nothing exercises an older head like "187.2". For that head the platform should pick a different controller type, and the system build should stop because a calibration file set is missing. I want a test that pins this down so the controller choice and the error reporting stay stable.

The test creates the simulator for "187.2" inside a using block. It asserts that sim.Built is false and that sim.Head is exactly RhControllerSingle. It also asserts that an error starts with "BuildSystem.HLControl Failed" and contains "8181". Asserting the prefix plus the identifier is tighter than the existing test's loose Contains checks, without tying the test to the full message text. The test needs a using for Keysight.ObtPhysics.NG.E7760x to reach RhControllerSingle. I still need to confirm that SimulatedPlatform exposes Built and that the error text matches.